Element action signatures don't fit with the other action-like model types. Code that works generically over actions, or over anything that provides input parameters, can't treat an `AbstractElementActionSignature` the way it treats reference actions or block custom events. Its input and output collections are also keyed under type-specific collection indexes rather than the common input/output parameter indexes.

The wanted outcome is that element action signatures are recognised as actions and as providers of input parameters, and that their parameter collections use the shared indexes. Generic lookup, loading, merging and property-grid code should then handle them uniformly.

Today `AbstractElementActionSignature` holds three child collections: input parameters, output parameters and metadata. Every place that dispatches on a collection index compares against `CollectionIndex.AbstractElementActionSignatureInputParameters` and `CollectionIndex.AbstractElementActionSignatureOutputParameters`. Those places are:
- the XML loading in `InnerLoadChildren`
- the merge reordering guarded by `Match.SkipProperty`
- `AcceptsKindInCollection`
- `TryGetChildCollection`
- `InitializeCollectionDuringLoad`
- `ChildCollectionIsEmpty`
- the `ChildrenWrapperPropertyDescriptor` list
- the `CollectionMetadata` built in the static constructor

Metadata already uses the shared `CollectionIndex.Metadata`, so the two parameter collections are the odd ones out.

The need is uniformity. Related types such as `ReferenceWebBlockCustomEvent` and `AbstractReferenceAction` are being declared as `IAction`. The block custom event is also declared as `IInputOrReferenceParametersProvider<IInputParameter>`. Callers that find input parameters through those interfaces, or through a common collection index, will skip element action signatures unless this class says the same things.

So I add `IAction` and `IInputOrReferenceParametersProvider<IInputParameter>` to the class declaration. I also switch the two parameter indexes to `CollectionIndex.InputParameters` and `CollectionIndex.OutputParameters`. Whatever members those interfaces require still need a check against what the class already exposes through `InputParameters` and `OutputParameters`.

One alternative is to keep the type-specific indexes and add a mapping or adapter wherever generic code asks for input parameters. I'd rather not. That mapping would have to be repeated in every generic consumer, and it would drift whenever another action-like type appears. The class already routes everything through a handful of index comparisons, so renaming them in place is contained and keeps a single dispatch path.

Alongside this, I declare the backing state directly in this class:
- the `_inputParameters`, `_outputParameters` and `_metadata` sequences
- their static getter and setter delegates
- the three public `CollectionMetadata` fields
- the lazily built `specificProperties`, `inheritedProperties` and `propertyCollection` lists

That way the static constructor and the constructor visibly assign members that sit next to them. The `ServiceStudio.Metadata` using appears to be no longer needed, since the namespaces these types resolve from seem to be consolidating under `ServiceStudio.Model`. The build will confirm that. The other files in this batch make the same kind of adjustments.

The edge cases I care about follow from where the index is load-bearing:
- **Loading:** `loader.LoadChildren` is keyed by the index, so existing serialized models must still load their input and output parameters into the right sequences.
- **Feature flag:** `InitializeCollectionDuringLoad` has a flag-dependent path. Either the collection must still be read-only, or, under `CollectionsContainingSystemObjectAreNotReadOnly`, a collection that may hold system objects is copied. Both branches need to keep working for both renamed indexes.
- **Merging:** `Match.SkipProperty` must be consulted with the new indexes. Otherwise reordering could be applied, or suppressed, wrongly. A `ChildMoved` update should still fire only when `MergeOrderWith` reports a change.
- **Other index users:** anything else in the project that still names the old enum members must be updated. The old members may be removable from the enum once nothing uses them, which needs a look.

Tests should pin down several things:
- Loading a signature with inputs and outputs yields populated `InputParameters` and `OutputParameters`.
- `TryGetChildCollection` and `ChildCollectionIsEmpty` answer correctly for the shared indexes.
- `AcceptsKindInCollection` accepts only the generic input kind for `InputParameters` and the generic output kind for `OutputParameters`.
- A merge that reorders parameters raises `ChildMoved` through the right metadata.
- An element action signature can be used through `IAction` and `IInputOrReferenceParametersProvider<IInputParameter>` by the generic callers.